Several failures in wave splitting go unnoticed or block the user. When a file's waves cannot be split, opening it still reports success and shows nothing wrong. In the wave split dialog, OK accepts positions that cannot be analysed, such as a last position past the end of the data. The first and last lines cannot be dragged outward. Loading a saved settings file fills the grid, but the graph keeps showing the old positions. A long reference block, over 500 samples, should also still analyse. Failures should produce a message, lines should move freely, and the graph should match the grid.

Today `Open_Data_File` and the ImageJ path call `Analysis_Data(true)` and then return 0 no matter what. `Analysis_Data` is void, and it ignores whatever `clsMySystem.MyMTFAnalysis()` returns. When the split fails, the caller is told the load succeeded and the user sees no message. I'll make `Analysis_Data` return an int. If `MyMTFAnalysis()` returns below zero, it shows "波形の分離に失敗しました。" and returns -1. Otherwise it draws and returns 0, and both open paths pass that value through. The exception-based alternative would spread through every caller, while these callers already speak in negative return codes, so I keep to that convention. The `aSplit == false` path stays as it is.

The wave split dialog's OK handler has the same blind spot. It calls `MyMTFAnalysis_Pos()`, then sets `gForm_OkCancelFlag`, `WaveSplit_SetupFlag` and `gFormWaveSplit_OkCancelFlag` without looking at the result. When that call fails, I'll show "波形分離設定に誤りがあります。" and return before any flag is set. The dialog then stays open and the user can fix the grid or cancel. The existing check that refuses a last position before the previous one keeps working. A last position of 5000 now goes through the same refusal.

Dragging lines is limited by `gStartXValue` and `gEndXValue`. For the last row, `rr3` is clamped to `baseline - 1`, which is the row itself, so the right limit is the line's own position. A strict "between" test then rejects every click to the right. The first row has the mirror problem through `rr1` being clamped to 0. I'll make the first row's start sample 0 and the last row's end `gLineCount - 1`, and update the MouseUp summary to say so. Nearby, one reset currently puts `gPosXValue` at 0 instead of the row's copied position. I'll use `gDataX[pCopybaseline_pos[gPositionNumber]]` so the line is redrawn where it belongs and not at the origin.

Loading a `.sprm` file writes only the grid, and the comment admits the plot keeps the old positions until `Get_BaseLine_Data` runs. Calling `Get_BaseLine_Data()` just before `Put_BaseLine_Data1` makes the graph match the file right away. The file still shows its message box, so a test has to close that box.

For tests, I'll generalise the `Profile` helper into `Chart(refLength, halfPeriods, amps, bars)`, which lets me build a 520-sample reference block and a group with 41 half periods. The long block should load with `wavedata_flag[0] == 1` and the first three SWRF points matching the sample. Whether the split code needs a change for that still needs a look in `clsMySystem`. The 41-bar chart should make `Open_Data_File` return -1 and show exactly one message box. The refusal test becomes a helper that edits the grid, presses OK, and counts and closes messages. It covers both bad positions and leaves `gFormWaveSplit_OkCancelFlag` false.

The move test calls the private `DataGridView6_CellClick` and `PlotSurface2D1_MouseUp` handlers by reflection. It clicks 20 samples right of row 13 and expects the new position within two samples of that, since pixel rounding blurs it. The load test writes a settings file with row 7 moved 30 samples left. It drives the file dialog's name box and Open button, then checks that the "ベースライン6" vertical line sits at `gDataX[pos[6]]`. Separately, `AnalysisTests` pins down two cases: `CalculateMTF` with no contrast in group 0, and `CalculateRerativeAverage` with an empty region.